Forms and dialogs across the project refer to shared result and option types, such as the outcome of a packing or edit screen, a sound to play, or which button of a two-button choice dialog was pressed. These types have no definition today, so that code cannot build. Each needs one shared definition. The receiving list must also be able to read the choice dialog's two buttons under its own names.

At the top of this file, before namespace WelraVex, there is a run of global delegates (TextHandler, BarcodeScannedHandler, ExitClickHandler, ProductRowAction). I plan to declare the missing enums beside them at the same global scope, so every form can see them without another using directive. That gives SoundEffect, PackingOperationType, PackingResult, EditResult, DialogKind and ChoiceResult. The member names have to match what the callers already use, including odd ones like the lowercase beep. The field ChoiceForm.choice is typed ChoiceForm.ChoiceKind, so that enum goes nested inside ChoiceForm rather than here.

ChoiceResult is the subtle one. The dialog speaks of SaveToFile and SaveToServer, but the receiving list reads those same two buttons as Kontrahenta and Zewnetrzne. Rather than keep a second enum and convert between them, I make the receiving-list names aliases of the same values, with None = 0 as the default. The cost is that a switch cannot list both SaveToFile and Kontrahenta as cases, because duplicate labels will not compile. ToString on an aliased value may also return either name, so no caller should depend on that text. The other enums use implicit numbering, so if any value is stored somewhere, reordering members would probably break it. Tests should check that the project builds, that Kontrahenta equals SaveToFile and Zewnetrzne equals SaveToServer, and that default(ChoiceResult) is None.